The main menu ignores the ad plumbing that already exists. A first-time player is never asked whether to enable ads, unless something outside the menu happens to start that dialog. The interstitial zone is counted, but no interstitial is ever shown. The quests panel's "new quest for a video" button never appears, because action videos are reported as unavailable and do nothing when requested. Entering the main menu should raise the ads dialog only until the player has chosen, and should show an interstitial when the zone is reached. The quest video button should follow Chartboost availability, and a watched video should grant exactly one new quest.

Today `AdsManager.showActionIncentivizedVideoAd` has an empty body and `canShowActionIncetivizedVideoAd` returns false, so any UI that asks for action videos, such as the quests panel, hides its button. `MainMenuNavigator` only sets `instance` in `Awake` and knows nothing about ads. The existing ads tests work around this. They start `dialog.setAds()` on the manager by hand, and they call `interstitialZoneEntered()` directly, asserting true then false, rather than checking that anything is ever shown.

The fix is to have the menu drive this itself. `MainMenuNavigator` gets a serialized reference to the `AdsEnablingDialogController`. In `Start` it starts `setAds()` when `hasSetAds()` is false, and it calls `ChartboostManager.showInterstitial()` when `interstitialZoneEntered()` returns true. `Start` is better than `Awake` here because the scene's serialized references and the singletons are in place by then. Keeping this on the navigator, and not adding another ads bootstrap object, ties it to the one scene where it should happen. The two action-video methods in `AdsManager` simply delegate to `ChartboostManager.showVideo(viewed)` and `isVideoAvailable()`.

There is a side effect. Every test that builds a `MainMenuNavigator` now runs this `Start`, and where no dialog is assigned the null `adsEnablingDialog` would be dereferenced once `setAds()` is started. The locked-panel helper in Jobs5to8 and the panel-fade test in Jobs19to22 need `AdsManager.Instance.setAdsOn(false)` first. That call probably marks the choice as made, which skips the dialog. The same applies to the new quests test. In the ads-dialog test I build a navigator with the dialog set instead of starting the coroutine by hand. After the player declines, a second navigator must leave the dialog inactive.

The interstitial test should pin down behaviour, not the counter. After the manager is recreated, I enter the main menu twice with an interstitial made ready each time, and `Chartboost.hostShownInterstitials` must contain `MainMenu` exactly once. That still relies on the zone answering true once and then false, as the old assertions showed, but it now checks that an ad was actually shown.

For quests, I open the panel through `showQuests()`, end the transition animation, and run briefly. With a rewarded video ready, `newQuestButton` must be active and there must be no quest yet. After `newQuestVideo()`, completing the video must report success, produce a current quest, and hide the button. The key edge case is double reward. A second video shown directly through Chartboost and completed must leave the same quest in place, so the viewed callback has to fire once and then be dropped. The test calls `quest.stopTracking()` at the end so that it does not leak into later tests.